The status effect class in namespace A exposes its accessors under opaque names: ima, ils, ime, imu, imw. Callers such as the effect-stacking logic and the battle tests are hard to read and easy to get wrong. The accessors should have descriptive names that say which field each one returns.

Each accessor returns one field directly: ima returns type, ils returns ref_id, ime returns remain_turn, imu returns value, imw returns stack. The doc comments on ime, imu and imw already say what they mean ("The turns left", "How strong it is", "How many times it is stacked"), but the names do not. I'll rename them to GetEffectType, GetRefId, GetRemainTurn, GetValue and GetStack, each following its field. I'm not adding new members or properties, because the surrounding code uses Get-prefixed methods such as GetCurHp and GetKey. Behaviour stays the same and only the names change.

Because this is a rename, every call site has to move with it. That includes the stacking lookup in __n68aa2e2ee5dff96e3355e6c7, which matches on type and ref_id, and the tests that check effect type, remaining turns and stack. The other short names from the same batch (iaz, ibb, hwl and so on) are being renamed together. I still need to search the project for any remaining uses of the old names. The existing test asserting (153, 2, 1) for type, remaining turns and stack should pin that the renamed getters return the same fields.